The web project does not build. PageBase is a partial class split over many files, and several of those files declare the same public fields and constants, so the compiler reports members that are already declared. Each member should be declared once, and pages should keep working as before.

This partial file of PageBase opens with a block of shared page state. It holds PageTitlePrefix, mesaj_permisiuni, pagina_curenta_temp, id_dosar, actiune, id_user, actiune__, id_interface, pagina_referer, cmd, pagina_curenta, nume_fisier and id_sedinta, plus the act_Adauga_, act_Modifica_, act_Sterge_ and act_Cauta_ constants. VB merges every partial declaration into one class, so a name declared in two files is a compile error. I am dropping the whole block here and keeping only SalvareComunicare and the code after it. The same cleanup removes the repeated `where`, `count`, `id_dosar` and `pagina_curenta_temp` declarations from the other partial files.

Before I delete the block, I have to confirm that each name still has exactly one declaration somewhere in PageBase. This matters most for the act_ constants and for pagina_curenta_temp, which is also being dropped from a "Fields" region elsewhere. The remaining declaration may use a different type from the one here, for example an untyped field against id_user As Integer. In that case late-bound Object semantics could change how callers behave, so I'll check how those fields are used. The test that matters is that the project compiles cleanly. Pages that read these fields or compare against the act_ constants should still resolve them and behave the same.